When the Facebook link step in the multiplayer menu fails, the loading overlay stays on screen behind the error, so the menu looks stuck. Also, pausing the game more than once makes the pause menu's close handling run repeatedly. Both should behave cleanly.

In the Facebook login flow, the success path of SetUserFacebookId already dismisses cachedLoading before changing to stateFacebookMultiplayer. The two failure callbacks, the inner one on SetUserFacebookId and the outer one on the enclosing request, call OnRequestFailed(_msg) directly, so the loading overlay is never dismissed. I'll make both failure callbacks do what the success path does: dismiss cachedLoading and show the error in the dismiss callback. That way the error only appears after the overlay has gone. I'll need to check that OnRequestFailed doesn't also try to dismiss the loader itself, because then it would run twice.

In OnAnimOutEnd, the handler hides pauseMenu and changes to nextState, but it never unsubscribes from pauseMenu.onPauseAnimFinished. Each pause probably adds it again, so it piles up and ChangeState fires several times. Unsubscribing at the top of the handler fixes that. A test should pause and resume twice and check that ChangeState runs once per close, and that a failed link leaves no loading overlay visible.